Some callers load the Java conversion message and note texts through a general message-initializer entry point, not through the class's own method. Today that entry point does not exist on JavaConversionMessages, so those callers cannot build. The same full set of texts should load either way.

JavaConversionMessages is a plain internal static class. It has one method, AddMessages, which fills a dictionary keyed by Copyright_LorriVik_g431 with _g432 entries. Those entries include the iterator-remove task and the throws-clause warning. Callers elsewhere use the name Initialize with the same dictionary shape, probably as part of a MessageInitializer step. Other classes are also getting alias members so callers can reach them under other names: AppCore gets cancel-flag aliases, and Messages gets _g-named wrappers. I'll follow the same pattern here.

I'll make the class partial so more members can sit in other files. I'll add Initialize as a one-line forward to AddMessages rather than copy or move the entries, so there is one list to keep up. A test should check that Initialize and AddMessages give the same keys and texts. Calling either one twice on the same dictionary still throws on duplicate keys, because Add is used, so callers should call only one of them.